UpdateChromRegWithRefDataFilePaths fills in the reference data file for each ChromReg row, but the results are wrong in two ways. The data folder is looked up, and relative references resolved, under an upper-cased copy of the row's path rather than the path as written. And when several rows point to the same data folder, only the first row gets the reference exactly as written in its sample file; later rows get it altered. Every row should get the folder's reference as written, the full path should keep the real folder spelling, and the exists flag should be right.

The method groups ChromReg rows by data folder into result, and then loops over result.Keys. It uses each key directly as the folder path. It passes the key to IsInfoInDataPath and new Sample(path), and it takes Path.GetDirectoryName(path) from it when it makes a relative RefDataFilePath absolute. But the key is the upper-cased form used for grouping, probably built earlier in the loop, so the folder is read under a spelling no row used, and Refdatafile_full comes out upper-cased. I'll keep the key only for grouping. For the real path I'll read the first row's "rawdatafile" value, result[key][0] cast to Obj. Rows whose paths differ only in case still share one group and take the first row's spelling. I don't want case to split the groups, so I'm not dropping the upper-casing.

The second fault is inside the row loop. When the reference isn't rooted, refdatafile is overwritten with the combined path. The next row of the same folder then sees an already-rooted value. Whatever that row's Refdatafile receives from refdatafile, probably in the code under the !Exists check, becomes the full path instead of "Ref.D". I could reload the Sample for each row, but that repeats file reads. A separate local, refdatafull, gives the same result more cheaply. It is the value written to Refdatafile_full and tested with Directory.Exists, and refdatafile itself is never changed.

A test should write a SAMPLE.XML with RefDataFilePath "Ref.D" into a mixed-case folder like "Run A.D", create the sibling Ref.D, and register two rows pointing there plus one empty object. Both rows should then have Refdatafile "Ref.D", Refdatafile_full equal to Path.Combine(dir, "Ref.D") in its original case, Refdatafile_exists 1, and an empty comment. The empty object should get no Refdatafile.